The member and contact forms are hard to maintain because many controls and handlers still carry default names such as button1, button5, radioButton2 and toolStripMenuItem4. Several names are also misspelled: lblReprotType, printSikerToolStripMenuItem and conatctListToolStripMenuItem. Nobody can tell from the code which button imports, which exports, or which radio button selects office addresses. Give each affected control, menu item and event handler a name that says what it does, and fix the typos, on every form where they appear. Behaviour, layout and wiring must stay exactly the same.

This form's code-behind declares fields named button5 and button6 for the residence panel. button5_Click hides PanelResidence and re-enables pnDetails, so it is the panel's return button. button6_Click calls DBM.Reset on PanelResidence.Controls, so it clears the panel. The three report radio buttons have handlers radioButton1_CheckedChanged, radioButton2_CheckedChanged and radioButton3_CheckedChanged. Going by what they do, they pick the birthday/anniversary layout, the office-address layout and plain Resetdetail. Their purpose only shows once you read the body, and the #region labels repeat the meaningless names.

The cause is that the designer's default names were never replaced, plus a few typos. My plan is to rename by role. button5 and button6 become btResidenceReturn and btResidenceClear. button1 and button2 become btImport and btExport. The radio buttons become BirthdayAnniversary, OfficeAddress and AllFields. lblReprotType becomes lblReportType and printSikerToolStripMenuItem becomes printStickerToolStripMenuItem. The sticker menu items x8WithCountryToolStripMenuItem, x8WithTalukaToolStripMenuItem, toolStripMenuItem4 and x8WithTalukaToolStripMenuItem1 become sticker3X8WithCountry, sticker3X8WithTaluka, sticker2X8WithCountry and sticker2X8WithTaluka. These names line up with the ones the Members form will use, where the trailing "1" suffixes and conatctListToolStripMenuItem also go away. The #region labels change together with the handlers so the outline stays readable.

One case needs care. The handler named button1_Click sets panelFamily visible at (100, 35) and disables pnDetails. That is the family-detail action, not import. So the field button1 becomes btImport while the handler becomes btFamilyDetail_Click. I still need to check in the designer which control is subscribed to that handler, so the Click wiring points to the new method and not to the import button by accident. I am naming handlers by what they do, not by the field's old number, because the numbers clearly did not line up.

I am doing a plain, consistent rename rather than adding wrappers or keeping the old names as aliases. These are private designer fields and private handlers, so an alias would only keep the confusion alive. Renaming means every matching designer file has to change in step. That covers the field declarations, the new() calls in InitializeComponent, the property assignments, the Controls.Add calls and each event subscription such as Click += and CheckedChanged +=. If a subscription is missed, the build breaks, which is easy to spot. If a subscription is accidentally pointed at the wrong handler, nothing breaks and the UI quietly misbehaves. So I will compare the wiring before and after for each renamed control.

Beyond the declarations, I still need to look in other places. Any resx resources keyed by control name, such as localized Text or Image entries for button1 or lblReprotType, probably have to follow the new names or the resources stop loading. I also need to check for string lookups like Controls["button1"] and for other code that reads these fields directly, such as enabling btExport or reading lblReportType's text. The renames of the printing-related menu items probably reach their click handlers as well.

For verification, the project must compile, and each form must open in the designer without lost controls. A test or manual pass should pin down the behaviour. Residence Return hides PanelResidence and re-enables pnDetails. Residence Clear empties the panel's inputs. The family-detail action still shows panelFamily at (100, 35). Each radio button still triggers its own layout. Each sticker and contact-list menu entry still produces the same report as before. Import and export should still do exactly what they did.